The codebase names the SQL Server and PostgreSQL members of DatabaseServerType inconsistently, so checks that pick server-specific behaviour are hard to read and easy to get wrong. Each SQL Server check should use the one agreed name, so every caller spells the server the same way.

In this delete path, the code sets the isolation level from gateway.Database.DatabaseServer. It compares that value to DatabaseServerType.MSSQL, choosing ReadUncommitted on SQL Server and Unspecified elsewhere. Other callers spell the same server differently. Some use MSSQL, signature gateways use Microsoft, and PostgreSQL appears as Postgres, PostgreSQL and PostgreSql. The enum is moving to single canonical names, SqlServer and PostgreSql, so this comparison has to follow. I keep the behaviour exactly as it is and only swap the name. I could keep old aliases so unmigrated call sites still compile, but that keeps the confusion alive, so I update every comparison instead.

Along with this come the other spots I know of. One is the SqlValidatorMode rename from NotValidate to None. Among the rest are switch cases, the bulk-copy branch, and the setup flags. I still need to search the whole project for any remaining old spellings. A test should check that on SQL Server the delete batch still runs at ReadUncommitted and other servers get Unspecified.